Several profile controls read combo option pairs with bare indexes 0 and 1 for the stored key and the shown label. The intent is unclear, and the convention is repeated across files. The reads should name which element is the value and which is the display text, with behaviour unchanged.

This spinner control builds `_itemList` from each entry of `Config.ComboOptions` by taking element 1, the label. On selection it finds the entry whose element 1 equals the spinner's selected text and returns element 0, the key. If nothing matches, it returns an empty string. The radio-group control repeats the same convention with the same literals. Nothing is wrong with the behaviour, but a reader has to work out what 0 and 1 mean, and a mistake in one copy would go unnoticed. I want the positions defined in one place on `ControlConfig`, as a display-value index and a value index, and used in both controls. The controls could each get a local helper instead, but the config type owns the shape of `ComboOptions`, so it should own the layout too.

I also rename the lambda parameter, which was misleadingly called `index`. The `Where(option => true)` filter does nothing, but I leave it alone so this stays a pure rename. The indexes must keep their values, 1 for the label and 0 for the key. A test should check that selecting a label returns its key, and that an unknown label returns an empty string.